The user controller has no tests. Captcha generation and checking, email-code registration, per-field registration errors, and login checks against password and activation status all go untested. Tests that drive the controller through posted form fields cannot run today. The fake request does not expose a form collection. Under Mono, creating a cookie or reading other web settings swaps out the configuration that the tests use for their connection string. The test base should support these user-flow tests and also give short helpers for seeding users and books.

The shared test base today gives a fake context whose request only answers the string indexer from a `Values` collection. It also has a per-test constructor that empties the tables but keeps the admin row, plus a static `Scalar<T>` helper that opens a PetaPoco database on "ConnectionString". The user controller probably reads `Request.Form`, so I expose `Values` through an override of `Form`. Tests can then set posted fields with `context.Request.Form.Set(...)`, and the indexer keeps working off the same collection.

The harder part is configuration. On Mono, the first touch of System.Web configuration swaps the process-wide `ConfigurationManager` system for a web one that reads only machine-level config. Creating an `HttpCookie` is enough to trigger it. The captcha or login code probably creates cookies. After that, the test App.config connection string would vanish partway through a run. I could avoid cookies in the code under test, but the site needs that swap, so I let it happen once and restore the original. A static constructor on `DbTest` grabs the non-public `ConfigurationSystem` through reflection, constructs a throwaway cookie, and calls `ChangeConfigurationSystem` to put the original back. This leans on Mono internals and would throw if those members change name.

For readability I add `AddUser` (email derived from loginname) and `AddBook` (price and currPrice set to the same value). I rename `Scalar<T>` to `Row<T>`, because callers fetch whole entities such as `User`. Every existing caller of `Scalar` needs a look and an update. The tests should pin down four things: the captcha is a JPEG (FF D8) whose session code is four characters and validates case-insensitively; registration with the mailed code creates an active user; each wrong register field gets its message; and login respects password and status.